The ZapfDingbats built-in encoding only knows the space glyph by name. Every other code, including the check-box marks, cannot be resolved to a glyph, so those marks cannot be measured. The encoding should cover all the codes and glyph names the font really has.

Right now ZapfDingbatsEncoding returns a fixed table that maps only code 32 to "space". Any other byte drawn in ZapfDingbats, such as the star or check marks used by check boxes, has no glyph name, so width lookup through the font metrics fails. The metrics bundled for ZapfDingbats already list every character's code and name (a20, a35, and so on). I'll build the table from those metrics instead of hand-writing a large dictionary that would have to be kept in sync with them.

I'll add GetBuiltInEncodingTable on Type1StandardFont. It goes through GetFontMetrics(fontName).Characters and maps Code to Name, skipping entries whose code is -1 because those characters are unencoded. ZapfDingbatsEncoding will fill its table lazily the first time it is used. That filling is not locked, but it is probably harmless, since a race only builds an identical table twice. A test should check that a check box with a non-space mark, such as Star, saves, reloads and measures without trouble.